Throughout the trade-list control, every modal dialog result is checked against the bare number 1 to decide whether the user confirmed: batch/expiry entry, delivery-time edits, period receiver edits, print and customer-service remarks, cancel reasons, and the forced-cancel password prompt. The literal hides what the check means and invites mistakes if someone misremembers the value. These comparisons should read as "the user pressed OK", using the named dialog-result value the codebase already uses for confirmation. Behaviour must not change: the same dialogs should count as confirmed or cancelled exactly as they do today.

In this control, each command that opens a dialog calls DoModal<TWindow, TParams>(null, param) and compares the returned integer with 1. The `== 1` branches show the success alert "保存成功", refresh the selected trades, or return the entered password. The `!= 1` branches bail out early: the two TextInputWindow prompts for expected ship time and delay days, and the ReasonSelectWindow for cancelling a distribution trade. The number 1 is doing the work of "dialog confirmed", but nothing in the code says so.

That unexplained literal is the whole problem. A reader has to know the Win32-style convention to see that 1 means OK. A new call site could easily use 0, or compare against the wrong value. I want every one of these checks to state its intent by name.

The natural choice is the IDOK name, which this class can probably already reach, perhaps as a constant on a base class or as a static import. I still need to confirm that IDOK is reachable in this file without extra qualification. I also need to confirm it really equals 1, since everything here relies on that equivalence. If it had any other value, this would stop being a rename and would silently flip every branch. I am not adding a new constant or an enum here. Reusing the project's existing name keeps these comparisons consistent with dialogs elsewhere. Comparing a named int against DoModal's int return also keeps the types unchanged, so no casts are needed.

This has to be done consistently across every call in the file, not just some. A mix of IDOK and 1 would be worse than either alone. Those calls cover the TradeAddBatchExpireInnerWindow, TradeAddBatchExpireWindow and TradeAddBatchNoWindow saves, both TextInputWindow prompts, the two TradeModifyDeliverTimeWindow uses (the second with Type = 1), TradeModifyPeriodReceiverWindow, TradePrintRemarkWindow, TradeCsRemarkWindow, ReasonSelectWindow, and the forced-cancel password prompt. Each comparison keeps its direction, `==` or `!=`. The early returns therefore still fire on any non-OK result, including other codes a dialog might return. NotTipsWindow's result is ignored today, and it stays that way.

Nothing else in the file's logic moves. The dialogs still write their results into the param objects, such as input.Errorlist and pwd.Value, and the callers read them only after an OK. Other files that compare DoModal against 1 are outside this change, though they probably deserve the same cleanup later.

Since behaviour should be identical, a test only needs to pin down the equivalence. IDOK should equal 1. For a representative command, an OK result from the dialog should trigger the alert, refresh or returned password. Any other result should skip those actions or take the early return.